Quick mouse clicks in the TD screen are sometimes lost. When a button is pressed and released between two frames, the game never sees it as down, so the click does nothing. Every click should register, however brief, so the mouse controls feel reliable.

In this file, Update reads Mouse.GetState() each frame and compares it with _previousMouseState, which is also initialised from Mouse.GetState(). MonoGame reports only which buttons are held at the moment it asks. A click whose press and release both fall between two polls therefore never shows as Pressed, and any edge check against the previous state misses it. The fix lives in XInputHelper: a GetMouseState that remembers any left, middle or right button that went down since the last call and reports it as pressed for one frame. In this file I only swap both reads, the field initialiser and the one in Update, to XInputHelper.GetMouseState().

Both reads have to change. The per-frame read is what fixes the bug. The initial read also sets up the event hook. Each call clears the accumulated presses, so this file should call it once per frame and not in several places. Otherwise one caller would eat the other's click. A test should check that a press and release inside one frame shows up as Pressed for exactly one frame and is then released.